Several test classes each build their own temporary data folder. Each one creates a D_ER_GES.MDF from the schema script, optionally with the example data, and each has the same pool-clearing and deletion code in Dispose. The copies are identical and drift-prone, and a new test that needs a database would make yet another copy. I want the folder setup and teardown written once and shared by all these tests.

Today DbmTests, PersonsTests, BeratungsanlassTests and DataManagerTests each do the same work. They compose a "dorvafen-" plus GUID path under the temp directory and create the directory. They open a SqliteConnection on D_ER_GES.MDF and run D_ER_GES.sql, in some cases followed by Beispieldaten.sql, with each script found by searching the base directory. In Dispose they call SqliteConnection.ClearAllPools and then Directory.Delete, swallowing IOException. The only real variation is which scripts get run, so I'll make one internal static helper with three parts: a new temp path, a create that takes the scripts as params and concatenates them in order, and a delete.

I'm choosing a static helper over a base class or fixture because some classes terminate an application before the cleanup, and BeratungsanlassTests needs its own constructor order around application.Init. The explicit calls keep that ordering visible. In DbmTests the data folder is a "daten" subfolder of root, so Create must accept any path rather than always the root. DbmTests also keeps its ClearAllPools after creating the database, before the proxy runs. Once nothing else needs them, the System.IO and Mono.Data.Sqlite usings can go from the converted files. The existing tests should pass unchanged, since the behavior is the same.